The vendor address helpers in the themes code (intro, subscriptions, news feed, license agreement) each build a string into a temporary variable and then return it on a separate line, with inconsistent blank-line spacing. This is small, noisy boilerplate. Tidy these methods so they read uniformly. The returned addresses must stay exactly the same.

Today GetIntroUrl, the subscriptions helper, GetNewsfeedUrl and GetLicenseAgreementUrl all follow the same pattern. Each fetches the vendor from ThemeManager.GetVendorValue(), concatenates it between a base and a suffix, stores the result in a local named result, and returns it. The local adds nothing. GetIntroUrl also carries a stray blank line that the others lack. I'll return the concatenation directly and keep the vendor local, because it names the piece that matters and keeps each method readable. I could inline GetVendorValue() into the expression too, but that gains little and makes the concatenations harder to scan.

The behavior must not move. The subscriptions address still ends in "?", because callers append query parameters straight after it. The license agreement address still uses AppStorePublic rather than AppStoreSourceUrl. The comments explaining both quirks stay where they are. GetProductGuidMapUrl is left untouched. A test would pin down each returned string for a known vendor value: the "/intro", "/subscriptions?", "/feed" and "/agreement" suffixes, and the differing base on the agreement address.